Two problems show up when converting pictures. A two-tone picture, such as a black-and-white QR code, turned into a PDF cannot be read back by PdfPig. An icon converted to another format comes out at whatever size ImageMagick happens to read rather than its largest. Both should work: the PDF should be readable and hold the picture, and icons should come back at their largest size.

Today Image reads the bytes into one MagickImage and forces MagickFormat.Ico when the source is an icon, because an icon has no signature ImageMagick recognizes. A single-image read of a multi-size icon probably yields only one frame, which is not necessarily the largest. So an icon we made at 256×256 can come back smaller when converted to PNG. For the PDF path, image.ToByteArray(MagickFormat.Png) lets ImageMagick choose the smallest encoding. A two-tone picture then becomes a 1- or 2-bit grey PNG, and PdfPig can't read it. Writing MagickFormat.Png32 forces full RGBA and avoids that, at the cost of a somewhat larger file.

For icons I'll read every frame into a MagickImageCollection, still telling it the format is Ico. Then I'll pick the frame with the largest Width × Height and Clone it, because disposing the collection would otherwise dispose the frame I return. The test should build a two-tone 256×256 picture and check two things: PdfPig sees exactly one image on page 1, and a round trip through ico and back to png gives 256×256.